Some event handlers on the main window 启动窗口 still carry designer default names: Form1_Load, label1_Click and timer1_Tick. The controls they serve were already renamed, so the handler names no longer say what they belong to. Give each handler a name that matches its control and keep the behaviour exactly as it is.

The form is called 启动窗口, and its controls already have meaningful names such as label_联系我们 and timer_计算规则选中位置. The handlers are still Form1_Load, label1_Click and timer1_Tick. Form1_Load runs the startup code, starting with AppUtils.软件初始化. label1_Click shows WeChatContact.GetContactText() with the caption "联系我们！". timer1_Tick has an empty body. The mismatch makes the code-behind hard to follow. I am renaming each one to the designer convention of control name plus event: 启动窗口_Load, label_联系我们_Click and timer_计算规则选中位置_Tick. The bodies stay untouched.

The names have to change in the designer file at the same time. Its Load, Click and Tick subscriptions point at the old names, and those would stop compiling. The test also needs updating, because 测试窗口.调用 looks up the handler by a string name, "label1_Click". A stale string there fails only at runtime, not at compile time. The test should call "label_联系我们_Click" and still assert that the last message is "联系我们！微信:批量文章组合工具客服". I should also search for any other reflection-style calls that use the old names.